The receiving screen lets the operator confirm a payment whenever the total received reaches the order total. It never works out or shows the change due. Nothing checks whether that change can come from the cash handed over, so a card overpayment could be accepted as if it were change. The payment stored in the cash register also keeps the full cash amount instead of the net amount. The screen should show the change, allow confirmation only when the change can be covered by cash, and pass it on so the stored cash is net. Enter in the grid and F5/Escape on the form should also stop leaking the keystroke.

Today the totalling routine walks the grid rows, skips DBNull in column 1, and sums the rest into Recebido. It enables cmdConfirmarPagamento when Recebido is positive and at least ValorTotalPedidoTelaRecebimento, then colours txtRecebido and LabelTituloRecebido blue or red. Payment type is never looked at. Any excess is silently accepted, whatever form it arrived in, and the operator is not told how much change to hand back. Change only ever comes out of the cash drawer. So I also need to sum the rows whose type in column 2 trims to "DIN", and require that the excess does not exceed that cash sum. A bare "received >= total" check cannot express this.

I'll compute troco as Recebido minus the total, rounded to two places so float noise in cents doesn't block confirmation. Confirmation then requires Recebido > 0, troco >= 0 and troco <= Dinheiro. When troco is positive the label shows it, formatted like the received amount. I'm assigning troco to what is probably a module-level variable, because ReceberPedidos in the payment management class subtracts it from the DIN payments before inserting them into caixa. That code decrements troco as it goes and skips any cash payment reduced to zero. So this screen is what sets it, and the variable's declaration and reset still need a look. Paying exactly with cash gives troco 0, which passes. All-card overpayment gives Dinheiro 0, which fails, as it should.

For the keys, setting e.Handled on Enter in the grid doesn't stop the DataGridView from moving to the next row, so SuppressKeyPress is the right flag there. F5 and Escape on the form get e.Handled set before PerformClick. Tests should cover exact cash, cash with change, card overpaying (disabled), mixed card plus cash where change exceeds the cash (disabled), and a rounding case like 0.1+0.2 against 0.30.